The detail grid's amount total is wrong when the grid holds more rows than fit on screen: only the rows currently visible get summed, so the displayed sum changes with window size and scrolling. The total should cover every row bound to the grid.

CalcAmountSum loops from zero up to dgrDetail.VisibleRowCount and parses column index 4, the AMOUNT column in dataGridTableStyle2, adding each parsed value to dAmount. VisibleRowCount only reflects how many rows fit in the grid's display area, so with a long detail list the loop stops early and the rows beyond the viewport never reach the sum. The fix is to bound the loop by the real row count of the bound data, which I can get from the CurrencyManager that BindingContext hands back for dgrDetail.DataSource and DataMember. Its Count reflects the bound list rather than the display.

The column index stays hard-coded at 4, and cells that fail to parse are still skipped and count as zero, so only the row bound changes. I'll update the comment to say all rows are summed. I should probably check whether the new-row placeholder row, if shown, is counted by the currency manager; the existing try/catch likely absorbs a cell that fails to parse anyway. A test should load more rows than fit on screen and confirm the total matches the sum of every amount.